The engine classes name their node variables inconsistently. In WeaponFireEngine's Remove, for example, the local cast from the node is called descriptorNodeHit, and elsewhere parameters are called obj. I want consistent, readable naming across these engines so the add/remove code is easier to scan and compare, with no change in behaviour.

In WeaponFireEngine.Remove, the incoming INode is cast to DescriptorNodeHit and stored in a local called descriptorNodeHit. That local is then used to unsubscribe OnHardPointHit from the hit dispatcher and to remove the node's ID from _nodes. The long name just repeats the type and makes the unsubscribe line harder to read next to the comment saying it must mirror Add. I'm renaming the local to hitNode. The cast, the unsubscribe and the _nodes.Remove call all stay the same.

The same cleanup applies in the sibling engines. WeaponStatsEngine's Add and Remove take a parameter called obj, which becomes node, and its lookup result weapon becomes stats to match ApplyStats. Add in this file probably should be checked so its local name matches hitNode and the two stay parallel. This is a pure rename, so no new test is needed. The existing add/remove subscription behaviour should keep passing unchanged.